The input EQ view model builds its list of allowed filter types from the old FilterType names, such as PEQHighPass and PEQHighShelf, which no longer match the filter types the device protocol now uses. The input EQ should offer the same high-pass, low-pass and shelf types as the protocol. It also still imports an extension namespace it no longer needs.

In InputEQViewModel the _aviableTypes list holds FilterType.PEQ plus four PEQ-prefixed variants for high-pass, low-pass, high shelf and low shelf. The FilterType members are being renamed across the project, and the output EQ code already uses PEQ, LO_SHELF, HI_SHELF, LP_BW12 and HP_BW12. I map PEQHighPass to HP_BW12, PEQLowPass to LP_BW12, PEQHighShelf to HI_SHELF and PEQLowShelf to LO_SHELF, and keep the same order so the selection list reads as before. I choose the 12 dB Butterworth variants rather than HP_BW24 because the output EQ's general list uses those same ones. For filter 0, the output EQ allows HP_BW12 and HP_BW24.

The Core.Extensions.ObservableObject using goes away here, as it does in InputRoutingViewModel. I still need to check that nothing else in this file depends on that namespace. A test should pin down the wire behaviour. A filter written with a given type should read back as that type. If the type is not in the filter's allowed list, it should fall back to the first allowed type.